WMI namespace paths, class names and query strings are typed out as literals all over the tool. The case that picks which classes to cache for each hardware category repeats names such as the PnP entity and signed-driver classes in several places, and the code that later reads that cache spells the same names again on its own. One typo or casing slip quietly gives an empty result instead of an error. Every WMI namespace, class name and query the tool uses should be defined once and shared by all callers, with the same data cached and read as now.

Right now the detail switch calls saveClasses for each ticked category. The namespaces already come from Constants (CIMV2, STANDARDCIMV2, WMI, IntelNCS2), but the class names are inline string arrays. "Win32_PnPEntity" appears in the motherboard, networking, video and processor cases. "Win32_PnPSignedDriver" appears in networking, video, processor and storage. "Win32_BIOS" and "Win32_PhysicalMemory" each appear twice. Elsewhere the same names come up again in raw query text, such as "SELECT * FROM Win32_VideoController" and "SELECT * FROM Win32_BaseBoard", and namespace literals like "root\\CIMV2" and @"root\CIMV2" sit next to the existing constants.

The real risk is the link between saving and reading. In the storage case, "MSFC_FCAdapterHBAAttributes" is cached under the WMI namespace. The controller's HBA lookup then calls GetWMIDataForSelectClass with its own copy of that name. If the copies ever differ, HbaAttributes.Count is 0 and the method returns null without any warning. So I want each class name to have a single definition that both the saver and the reader use.

Constants already holds the namespace paths, so the fix that fits the code is to add class-name and query fields there too. I'll give the cached classes names ending in "Path", such as BiosPath, PNPEntityPath, PNPSignedDriverPath, NetworkAdapterPath, DiskDrivePath, VolumnPath and MSFC_FcAdapterHBAAttributesPath. Full query strings get names ending in "Query", such as NetworkAdapterQuery, VideoControllerQuery and CacheMemoryQuery. The per-adapter queries, IntelLan_ETrackIdQuery, IntelLan_EEpromVersionQuery and SCSIControllerDeviceLinkQuery, become format strings that still go through EscapeWqlValue via string.Format. I considered keying the cache by an enum or a typed class descriptor, but that would change saveClasses and GetWMIDataForSelectClass for every caller. Plain string constants keep those signatures as they are.

Every constant has to hold exactly the text it replaces, or the cache misses and queries change without notice. The WMI power classes need care. The third entry, "MSNdis_DeviceWakeOnMagicPacketOnly", will be referenced as MSPower_DeviceWakeMagicPacket, a name that doesn't match the class, so I have to check its value rather than trust the name. VolumnPath is spelled oddly, but it must still hold "Win32_Volume". In the query format strings, the brace escaping in the ASSOCIATORS OF text has to survive the move from an interpolated string to a format string, so the literal braces stay doubled. Two queries still build their text inline with Replace-based escaping: the WIN32_PNPSignedDriver lookup and the Win32_SystemDriver lookup. For those I only switch the namespace to Constants.CIMV2 and leave the query text as it is.

Other places need the same treatment. In the controller, the cache-memory query, the CD-ROM drive class, the two Intel LAN queries, the SCSI association and the HBA class all move to constants. The progress-budget searchers for network adapters and video controllers, and the computer and BIOS-mode code that read Win32_BaseBoard, MS_SystemInformation, Win32_ComputerSystem and Win32_DiskPartition, move as well. The "ROOT\\WMI" literal in the ETrack lookup differs in case from the other WMI namespace strings, and it still needs a look to decide whether it becomes Constants.WMI.

A test should pin each new constant to its expected literal: "Win32_BIOS", "Win32_PnPEntity", "MSFC_FCAdapterHBAAttributes", "MSNdis_DeviceWakeOnMagicPacketOnly" and so on. It should also check that the escaped format strings give the same WQL as before for an ID containing a backslash and a quote. One more useful check is a round trip: after the storage category saves its classes, GetWMIDataForSelectClass with the same constant should return the saved HBA records.